When the PDF viewer process is already running, it gets reused, but our code never learns when it exits. That is unlike the case where we start it ourselves. Exit handling should behave the same whichever way the viewer was obtained, so cleanup and exit notification are not skipped.

StartProcess looks for a running GrafProPDFViewer first. If pArr holds a non-null first entry, it assigns that to m_oProcess and returns early. The doc comment says plainly that in this reuse path no Exited handler is attached and m_hWND is not updated. Only the fresh-start path from m_strProgPath probably wires up ExitProcessMsg. So a reused viewer closing goes unnoticed, and whatever ExitProcessMsg does never runs in that case.

The fix is to set EnableRaisingEvents on the reused process and subscribe ExitProcessMsg before the early return. Exited only fires when EnableRaisingEvents is true. I am leaving m_hWND alone, as the updated comment still says. I also need to check that ExitProcessMsg tolerates a process we did not launch, and that calling StartProcess repeatedly doesn't stack duplicate subscriptions on the same Process object. A test should confirm that closing a pre-existing viewer triggers ExitProcessMsg exactly once.